The drawing test suite has one test that builds the long PDF report and checks the text of the result. It is brittle. It needs an external PDF-to-text program on the machine. It clicks through the save dialog and a message box with a timer. It also depends on private internals of the licensing service to get a user name into the report. On machines without that tool, or when the dialogs are slow, it fails or hangs. I want this test out of the suite so the drawing tests run reliably everywhere.

BuildPdfReportsEverySectionWithTheReinforcementTables solves a wall and sets PdfPlot.SettingsCyveVik.ShowReportType2 to Long. It then reaches through reflection into a non-public `_client` field on LicenseService and sets a UserModel so the report carries a user name. It opens PdfSettings, sets the title, and starts a 200 ms WinForms Timer. On each tick the timer looks for modal forms, types the target path into a ComboBox whose text starts with "Wall", and presses a "Save" or "OK" button. Finally the test runs `pdftotext -layout` through Process.Start and asserts on headings and on regex matches against the stringer reinforcement table.

Each of those steps can break without any real regression. The exact dialog layout and button captions depend on the OS shell. The timer races the modal loop. `pdftotext` is an external binary that may not be installed, and in that case Process.Start throws. The reflection depends on a private field name inside the licensing service, so renaming that field breaks a drawing test. The path is only deleted at the end on success, so a failed assertion leaves a temp PDF behind. The ShowReportType2 setting is also changed and never put back, which can probably leak into later tests.

I could try to harden the test instead: skip it when `pdftotext` is missing, restore the report type, move the file deletion into the finally block. But the dependence on private licensing internals and on driving the system save dialog would remain, and that is the core of the fragility. Removing the test entirely is cleaner. If report content needs coverage later, it should come from a seam that produces the PDF without dialogs or licence internals.

Nothing else in the file depends on this test. The neighbouring tests, such as DraggingOverTheTopRowAndDeletingTakesItsStringersOut, stay as they are. The `using` directives for Process, BindingFlags and Timer may no longer be needed once the test is gone, so I should check whether other tests in the file still use them. No new test is needed. Success means the remaining suite runs without external tools or dialog automation.